The media-import module's folder surveillance has several problems. If building the folder watchers fails, the error is silently swallowed. Refreshing or shutting down leaves the old watchers running and undisposed, and an event that arrives after shutdown can crash. A newly created or edited profile does not show in the ribbon until surveillance is reloaded some other way. File filters match only when written in lowercase, so a filter like "*.PDF" never fires. I want failures logged, watchers cleaned up on refresh and shutdown, profiles visible right away, and extension matching that ignores case.

InitializeImportSurveillance calls LoadSnapScanDevices inside a try and turns any exception into a plain false. Nothing is left behind to explain why surveillance did not start. I keep the bool contract, because callers probably depend on it, but I catch the exception and pass it to System.Diagnostics.Trace.TraceError. That puts the cause in whatever trace listeners are configured without changing behaviour.

The bigger issue is watcher lifetime. The refresh path calls StopImportSurveillance and then, if _IsInitialized, reloads devices and rebuilds watchers. The old ImportFileWatcher objects in _ListSnapScanDevices are simply abandoned. Stopping them only disables raising events, so their underlying FileSystemWatcher handles stay alive until finalization. Shutdown is worse: its try block is empty and the finally only clears _IsInitialized, so watchers keep firing after the module is shut down. I have to confirm that ImportFileWatcher implements IDisposable and releases its FileSystemWatcher. Given that, the refresh path disposes every element of the current list before reloading, and the reload probably replaces the list. Shutdown gets the same cleanup: it stops surveillance, disposes each watcher, and sets _ListSnapScanDevices to null. The flag still clears in the finally, so it resets even if disposal throws.

Setting the list to null creates a new edge case. FileSystemWatcher raises events on thread-pool threads, so Directory_Changed can run just as Shutdown drops the list. The handler currently calls Find on _ListSnapScanDevices directly, which would throw. A null-conditional Find yields null, and the existing dev != null check already ignores that. I prefer this to leaving the list empty and non-null, because null makes "shut down" clearly different from "initialized with no profiles".

For the ribbon, the method that shows the new-profile dialog takes the device when ShowDialog returns OK but refreshes nothing. I call LoadImportDevices and then AddMenuEntries there, so the cached list and the menu include the new profile. The edit path calls RefreshSurveillance only in one branch. Going by the comment about profiles no longer being watched, that branch probably covers the case where surveillance is affected. In the other branch I run the same two reload calls, so edits still reach the menu without restarting watchers. I keep the order of devices first, then menu, to match the ordering the refresh path describes. Two settings dialogs ("lannetor") are also never disposed. I dispose one right after reading SelectedProfile and the other after its settings are saved. I still need to check whether any early return in that second method skips the disposal.

The filter bug is simple. strFileExt is lowercased, but each filter entry is used as written, with asterisks and spaces stripped. An entry like ".PDF" can therefore never equal ".pdf". Lowercasing the filters too would work, but comparing with StringComparison.OrdinalIgnoreCase is clearer and culture-independent. The explanatory comment has to change with it. Entries that are empty after splitting behave exactly as before.

Tests should cover the following. A profile filter "*.PDF, *.JPG" matches a created "scan.pdf". Directory_Changed called after Shutdown returns without throwing and does not open the import dialog. After a refresh, the previous watchers are disposed and no longer raise events. After the new-profile dialog returns OK, the cached device list contains the new profile. A forced failure in LoadSnapScanDevices makes InitializeImportSurveillance return false and emit a trace error.